The device-list and user-setting responses deserialize into empty classes, so after ApiGetListDevice or ApiGetUserSetting nothing can read which devices the account used or what value a setting holds. Callers and tests need that data exposed, not merely a non-null object.

Today DataListDevice and DataGetUserSeting have no fields at all. The JSON comes back and Newtonsoft fills nothing, so the only check a test can make is Assert.NotNull on Api.dataListDevice or Api.dataGetUserSeting. That cannot tell a correct response from a broken one. The fix is to model the payloads. The device list gets a data list of items, each carrying deviceid, deviceName, deviceModel and lastLogin. The setting response gets a data object holding key and value. I keep lastLogin as a string with the format noted in a comment, rather than a DateTime, so a differently formatted timestamp does not break deserialization. The field names must match the JSON keys up to letter case, which Newtonsoft ignores when matching, or they stay null silently.

Sibling response classes such as TeacherComment and TrueFalse get the same treatment. The device test should check that the "old-tablet"/"OldTablet" entry appears in the list. The setting test should check that the ("sound", "off") pair comes back after the update.